When #Renamer hits an unhandled exception, the crash handlers try to write the error to the Windows Event Log before showing the error dialog. If that write fails, for example because the event source can't be created or accessed, the user never sees the dialog. Logging should be best-effort, and the error message box should appear whether or not logging succeeds.

Both crash handlers follow the same pattern. The thread-exception one builds a `DialogResult` from an Abort/Retry/Ignore box, and the unhandled-exception one shows an OK-only "Fatal Error" box. Each creates an `EventLog`, sets `Source` to "#Renamer", calls `WriteEntry`, and only then calls `MessageBox.Show`, all in one try whose finally follows. If the event log throws, and setting or registering a source often does when the process lacks rights, control jumps straight to the finally. The message box is skipped. In the thread-exception handler `result` stays at `DialogResult.Abort`, and a secondary exception now rises out of the handler itself.

I'll wrap only the event-log block in its own inner try with an empty catch, so any failure there is swallowed and execution reaches the message box. I'm not changing the outer try/finally. Catching `Exception` broadly is deliberate here. We're already in a failure path, and there's nowhere useful to report a logging fault. The dialog text still says "See Event Log for more details" even when logging failed. That may be misleading, but I'm leaving the wording alone. A test should force `EventLog` to fail and check that the dialog is still shown in both handlers.